The mesh-based number display in the Ixrito.UI namespace keeps its per-digit MeshFilter components in a field called `_sprites`, and the comment above it calls them sprites. That is misleading. The sibling sprite-based display really does hold SpriteRenderers under the same name, so anyone reading or editing both classes can easily mix up which component they are dealing with. I'd like the field name and its comment to say plainly that they hold MeshFilters. This belongs to a wider naming tidy-up across the UI scripts. Behaviour must not change at all.

Right now the class builds one child GameObject per digit, up to MaxDigits. It adds a MeshFilter and a MeshRenderer to each child and stores the MeshFilter in `_sprites`. Later it writes either the Prefix mesh or the matching entry from Numbers into `sharedMesh`. It reads `sharedMesh.bounds.size` along the chosen `_translationAxis` to space each digit, and it sets `sharedMesh` to null on unused slots. Nothing in this class is a sprite. The name is simply wrong, and it clashes with the other display class, where `_sprites[i].sprite` really is a sprite.

I'm renaming the field to `_meshFilters` and rewording its doc comment to say it holds the MeshFilters attached to the `_digits` children. I thought about a shorter name such as `_meshes`, but these are components, not Mesh assets. That difference matters here because the code assigns both `sharedMesh` and `mesh` on the prefix slot. `_meshFilters` says exactly what the field holds. The same pass also renames things in the other UI scripts: `UpdateColor` becomes `ApplyColour`, and vague locals like `scale`, `distanceW` and `supportive*` get clearer names. So this change should stay a pure rename as well.

Every use has to change together. That means the allocation next to `_digits`, the `AddComponent<MeshFilter>()` assignment, the prefix and number mesh assignments, the three axis cases in the spacing switch, and the null-out branch. The field is private, so nothing outside the class should break. I'd still search the project for any reflection or string reference to `_sprites` in this type to be sure. It isn't serialized, so renaming it shouldn't drop any data saved in scenes or prefabs.

I'm not touching the odd double assignment of `sharedMesh` and then `mesh` for the prefix, since this is only a rename. For testing, there's no new logic to check. I'd look at a scene with each axis, with and without a Prefix, and confirm the digit meshes and their spacing come out the same as before. It's also worth confirming that digits beyond the displayed value still render nothing.